Importing masters into the connected company has no way to put records into the database. An incoming request of master records, laid out the way masters are exported, should turn each record into a row of its kind's table, so masters exported from one company can be brought into another.

CompanyConnect can open a connection to the current company's database and read from it. Nothing here adds a row to an arbitrary table. The import engine I am building walks the request, maps each master tag to its table through eHierarchy, and collects the child elements as column/value pairs, all as strings. It then needs one call that writes such a dictionary as a row. I could build the INSERT text by hand, but I would have to know each column's type and which columns to leave out. Instead, I read the table's schema with FillSchema on a SELECT ... WHERE 1 = 0 and let a SqlCommandBuilder generate a parameterised insert, with bracket quoting and "]" doubled in the table name.

The edge cases come from the data. A record may carry tags the table does not have, so unknown columns are skipped. Identity and read-only columns are skipped too, because the exported values would clash with them. Column lookup goes through DataTable.Columns, which probably ignores case. An empty value for a non-string column becomes DBNull, so it does not fail conversion, while an empty string column stays empty. A test should pin these down: an unknown tag ignored, an identity column left to the database, an empty numeric stored as NULL, and a plain value landing in its column.